Each screen that shows a varying number of entries (a list of costs, for example) fills its panel in its own way. Some create new objects every time, and some forget to hide entries left over from an earlier fill. We want one shared way to make a panel show exactly N items. It should reuse the children the panel already has, make more from a template when there are too few, and hide the extras. It should also be covered by a test.

The shared UI helpers handle times and colours today, but not filling a container. I'll add a count-based SetupContainer to the partial UIHelpers class. It walks up to the larger of the count and the current childCount. It reuses existing children in order and instantiates the prefab under the parent (worldPositionStays false) when it runs short. Each child is set active only if its index is below the count, and the active ones are returned in order. A generic overload takes a data sequence and a setup callback. It copies the data into a list first, so an enumerable is read only once, and calls setup with each shown child's TItem component. I prefer hiding leftovers to destroying them, so a later fill can bring them back cheaply. The number of children only grows.

The test needs to pin down several things. The template can itself sit inside the panel as the first child and be reused. Three entries produce three children, with the template at index 0 and the texts in order. Filling again with a count of 1 leaves all three children in place, with only the first active. Creating GameObjects and TextMeshProUGUI components depends on the engine loop. So the test class joins the "EngineLoop" collection, becomes IDisposable, and calls EngineLoop.Reset() in both its constructor and Dispose. This keeps it from leaking state into other tests.